The numeration (item prefix) list page in Client.Modules._ItemPrefix no longer builds. VisualApplicationFramework has renamed several optional parameters on the CiD helpers, VirtualRepeater and DataGridColumnButtonCustom, and this page still passes named arguments under the old names. It also carries using directives that it does not need. The page should build again and behave exactly as before: the same filter fields at the same label width, the same three-state checkboxes and their starting values, the same 100-row pages, and the same 50-pixel edit and delete buttons with small icons.

Right now CreateFastTabFilter builds the type combo, the prefix, suffix and name text boxes, and the cash-operation and closed checkboxes. It passes labelWidth: LabelDictionary.Width140 to each of them and threeState: true to the two checkboxes. The repeater is built with a page size of 100, then pagingModeEnabled: true, then a StartingMethods wrapping Search. The edit and delete grid columns pass dimension: ButtonDictionary.ImageW16H16. Every one of these names has been renamed in the framework, so each call fails to compile. The values are still valid; only the names are stale.

I'll keep every value and every position and change only the argument names to the framework's current ones. The label dictionaries become labelDictionary and the checkbox flag becomes hasThreeState. The fourth repeater argument becomes multiSelect, and the button columns take buttonDictionary. The CashBarriers page already calls VirtualRepeater with pageSize: 100 followed by a bare true, and the CiD helpers elsewhere take labelDictionary and buttonDictionary. So these are the real names now. I could drop the names and pass everything positionally, but the named form documents what a bare true or a dictionary value means, and keeping it matches the existing style.

The repeater needs extra care. pagingModeEnabled: true is a named argument followed by a positional one. C# only allows that when the name matches the parameter at that exact position. So whatever I write there has to be the real name of the fourth parameter, and multiSelect fits the call shape used in CashBarriers. The meaning the name suggests is different from the old one, though, so I still need to open VirtualRepeater and confirm that passing true there gives the same behaviour this page had before. I shouldn't assume that.

The explicit IsThreeState = true lines and the starting IsChecked values stay as they are. Cash operation starts at null so the filter matches both flag values. Closed starts at false so closed sequences stay hidden. The rename must not disturb those comments or assignments. Setting IsThreeState again after passing hasThreeState is redundant, but it does no harm, and I'll leave it alone in a rename-only change.

Several using directives appear unused: Client.Model, Client.WizardPages, the SolteRel model and printing namespaces, CustomControl.CustomControl, VisualApplicationFramework.Excel, and the ChoiceFast alias. I'll remove them. That cuts the dependencies on namespaces that may no longer resolve. I'll also add an alias, CustomDateColums, for the custom date columns namespace. It is unclear why the alias is needed alongside the plain using. Probably some reference elsewhere in the file qualifies a type through that prefix, and the compiler will confirm whether it resolves. Before deleting each directive I still need to check that the rest of the file doesn't use a type from it, such as a printing or Excel export path further down.

Other pages that call these helpers with the old names will break the same way. CashBarriers is already being moved to pageSize and converter, and I should search for any remaining labelWidth, threeState, dimension or takePage call sites. For checking the result, the most important thing is that the project compiles. Beyond that, the page should open with the six filter fields at 140 width, cash operation indeterminate and closed unchecked. The first query should run on its own and return pages of 100 rows. The edit and delete columns should be 50 pixels wide with 16×16 images, and clicking them should still reach btnEditRow and btnDeleteRow.